A byte[] field marked with VSSerializableText and a FormatMask serializes as text, each byte written in the mask's format. For example, "X2" gives "0AFF" and "000" gives "007200". Deserializing does not turn that text back into the same bytes. The byte array is read as raw bytes, so the result is the ASCII characters of the text, and a byte count that differs from the entity count is rejected. Text byte arrays should round-trip. The text should parse back into the original bytes whenever the mask gives every byte the same width, and fail cleanly as a parse problem when it cannot.

Today the byte-array branch of deserialization makes no distinction between binary and text fields. When both exactByteSize and entityCount are known, it requires them to be equal and otherwise returns LengthProblem. It then copies cl raw bytes out of baAnalyze and moves offs forward. For a text field that is wrong on both counts. Two hex characters stand for one byte, so the byte size is naturally a multiple of the entity count. The copied bytes are the characters themselves, not the values they encode.

My plan is to keep the length check only for binary fields, by adding fdi.IsFieldBinary to its condition, and to give text fields their own path. On that path I read the member as a string through deserializeMember_String, passing exactByteSize so that fixed lengths and separators are handled the way they are for string fields. That is better than slicing bytes myself, because the string reader probably already deals with encoding and delimiters, and it advances offs. The serializer writes the bytes back to back with no separator, so the only way to split the string is by a fixed width. I work out that width by formatting byte 0 and byte 255 with the mask and the culture from contAttr.GetCultureToUse. If the two widths differ, the mask is ambiguous and the result is ParseProblem. The same applies when the string length is not a multiple of the width. I then parse each chunk with byte.TryParse, using HexNumber when the mask starts with X in either case and Integer otherwise. Any chunk that fails to parse also gives ParseProblem.

There are edge cases to handle. An empty mask probably formats 0 and 255 to different widths, so it falls into ParseProblem instead of producing garbage. An empty string yields an empty array. The binary path keeps its current behaviour, and the existing quote handling after the branch applies to both paths.

For the test, I would write a container with a hex field using "X2" and SeparatorHandling NoUse, and a decimal field using "000", separated by ";". The test should pin the exact serialized text, "0AFF;007200", and check that deserializing returns the original bytes for both fields.